The visibility getters in the connection view-models reach `IsActive` by casting the held connection to `IConnection` on every read, often dozens of times per file. Nothing at compile time ensures the stored object actually implements `IConnection`. Passing the wrong kind of object compiles and only fails at runtime with an `InvalidCastException` when the UI asks whether a field is visible. I want the compiler to enforce that requirement, and I want the repetitive casts gone so the getters are easier to read. Visibility must behave exactly as it does now.

Every `IsVisible…` property here is tagged `[PropertyVisible(n)]` and returns `((IConnection)mConnection).IsActive(n)` for its own id, starting at 927 for the gusset plate and moving through the single-plate, bolt, weld and clip-angle fields. The value is read fresh on each get and is never cached, as the comment above the first getter says. The same pattern repeats in the sibling view-models for other connection families. The comment in the zone-activity loop states the problem outright: the connection is held as `IGPlateCBB`, `IsActive` is reached through `IConnection`, and if the object does not implement both, the cast throws `InvalidCastException`.

The cast exists because the field's declared type does not expose `IsActive`. That means the compiler cannot reject a connection object that lacks it. The requirement lives only in a comment and in runtime behaviour. I want the type system to carry that requirement, so that each call site is just `mConnection.IsActive(n)`.

There are two ways to do this. One is to retype `mConnection` as `IConnection` everywhere. That would lose the plate-specific members the other getters and setters use through the field, so they would need casts in the opposite direction. The other is to make the interface the field is declared as inherit from `IConnection`. This keeps every existing member access, moves the "must implement both" rule into the declaration, and lets `IsActive` resolve through interface inheritance. I prefer the second. I still need to check which interface each view-model's field uses, because not every family probably holds `IGPlateCBB`, and each of those interfaces needs the same treatment.

On edge cases: if a concrete connection class implements `IConnection.IsActive` explicitly, calling it through a derived interface still dispatches to that implementation, so results should not change. I need to make sure none of the connection-side interfaces declares its own `IsActive` with a compatible signature, because then the call would bind to that member and not to `IConnection`'s. A null `mConnection` faults on the call as it did before, since casting null gave null and then threw on invocation. The zone loop keeps its meaning: it returns true as soon as any listed number is active and treats the zone as inactive only when all of them are inactive.

Beyond this file, the sibling view-models need the same edit. That includes the expression-bodied getters for ids 973–975 and 369–374, the block getters for 382 onward and 628–635, and the zone loop. I also need to check every class that implements the affected interfaces. A class that implemented only the plate interface and not `IConnection` would now fail to compile, which is the point, and each one has to be fixed. The comments that describe the runtime cast risk become wrong once the cast is gone, so I'll reword them to say that the field's type guarantees `IsActive`.

For tests, I want a stub connection that implements the plate interface, records which ids are queried, and returns a chosen answer. Each visibility property should return exactly what `IsActive` returns for its id. Two consecutive reads with a changed answer in between should reflect the change, which shows nothing is cached. The zone helper should return true when only one id in its list is active and false when none are. The wrong-type case becomes a compile error rather than something a test can catch, so I won't keep a runtime test for it.